Several pages and view models hold on to throwaway locals that are assigned and then returned or used once, along with cryptic names like g, ext and a. Tidy these so the code reads directly, without changing what any page or property produces.

In this property, once the empty-string guard passes, the code builds the tec-it barcode URL from Deal.Barcode and ConfigurationManager.Instance.Model.BarcodeType into a local barcodeUrl, then immediately returns that local. The variable adds nothing. I'll return the interpolated string directly and keep the query parameters exactly as they are, so the image that gets requested doesn't change.

The same pattern runs through the rest of the codebase. Two other barcode properties build a string.Format URL from LoggedUser.CardNumber into val or url and return it at once. Other spots use unclear names like ext, g and a, an unused result from AddLocal, or an alias of Model such as LocalModel or dealsPage. I'll inline those or rename them. A quick check that each rendered barcode URL matches the old output is probably enough. Behaviour should be identical, so there are no new edge cases.